When face 2 is derived from a face 1 observation, the reversed horizontal and vertical angles are wrong, because the observed angles are in degrees but the flip and mirror work in the 400-unit circle. Separately, in the asset ID export, once one blank or totals row is skipped, later valid rows go missing too. Both outputs need to be correct.

The face 2 block adds 200 to MyObs.dHA and subtracts MyObs.dVA from 400, as if both were already in the 400-unit system. As I understand it, the observation angles are stored in degrees, so the flip and mirror mix units and give nonsense. My fix converts each angle to gons (value / 360 * 400) before the arithmetic. I leave the > 400 wrap and the formatting to "0.0000" as they are. The example values in the comment probably describe angles already in gons, so they should still be read that way. A test should pin a known degree input, for example HA 90° giving 300.0000 and VA 90° giving 300.0000.

In the export loop, bSkip is declared with Dim and no initial value. In VB.NET, a local declared inside a loop body keeps its value from the previous pass. So once a comma-only, whitespace-only or ",Total number" row sets it to True, every later row is probably skipped as well. Giving it an explicit False resets it on every pass. A test should feed a blank row followed by a data row and check that the data row is written.